The gameplay script has accumulated small bits of noise: a cast that probably adds nothing, a local variable that is never used, and temporaries that exist only to be handed straight on. They cause compiler warnings (at least for the unused local) and make the buy-in, share-text and save-table code harder to read. I want these spots tidied so the code says what it does directly. Behaviour must not change: the same starting money, the same share message text and the same stored values.

Now, when a game starts, operatePlayer.gameMoney is assigned (long)selectMoney, while the very next line assigns selectMoney to playerStartMoney with no cast. That suggests selectMoney is probably already a long, so the cast is noise. I'll confirm its declared type before dropping the cast, because a narrowing or rounding conversion there would change the buy-in. In the share-text builder, displayMoney only copies obtainMoneyStamp before its absolute value goes into "[coin]", so I'll use obtainMoneyStamp directly. I still need to check that obtainMoneyStamp's type formats the same through ToString. In the loop that hides computer players' card-set text, selectPlayer is declared but never read, so it can simply go.

The riskiest spot is SetLong. It builds an ObscuredLong from value and then stores it in table[tag]. Writing table[tag] = value only matches today's behaviour if table's value type is ObscuredLong, because then the same implicit conversion still runs. If table holds plain objects, the value would be boxed as a long instead, and the matching getter could break. I need to check the table's declaration before I make this change.

The same habit shows up in the random helper in the TexasHoldEmPoker code, where _random.Next(min, max) is stored in a local only to be returned. I'll return it directly. A test should check three things: a new game starts with gameMoney and playerStartMoney equal to the chosen buy-in, the share body shows the absolute coin amount for both wins and losses, and a value written with SetLong reads back unchanged.